The Carousel binding and its neighbours carry leftover noise. The type id is cast to nuint before being passed to NewWithProperties even though no conversion seems needed. The private static helpers CreateInstance and CreateLegacy are marked `new` although a private static member probably hides nothing. Several comments still talk about a child being "cast" to GObject.Object when the code only reads its handle. The result is confusing for readers and probably produces compiler warnings. The wrappers should read cleanly and describe what they actually do, with no change in runtime behaviour.

Today NewWithProperties and CreateLegacy both call GObject.Internal.Object.NewWithProperties with `(nuint) Carousel.GetGType()`. CreateInstance and CreateLegacy are declared `private static new`. The inline comments on Append, Remove and ScrollTo describe a cast to GObject.Object, and the doc on NewFromPointer describes a cast to a carousel. Append, Remove and ScrollTo simply call `child.Handle.DangerousGetHandle()` (or the same on `widget`) and pass the pointer on. So the comments describe a step that no longer happens. The `new` modifier on a private static member probably has no accessible base member to hide, which is the usual cause of a "new is not required" warning.

My plan is to drop the explicit nuint cast and pass `Carousel.GetGType()` straight through. Before I do, I still need to confirm that NewWithProperties accepts whatever GetGType returns, either directly or through an implicit conversion. If it only took nuint and the conversion were explicit, removing the cast would break the build, so that check comes first. I also want to remove `new` from both private helpers rather than rename them. Renaming would spread churn to every caller, while dropping the modifier changes nothing about binding or lookup for a private static member. The public NewWithProperties keeps its `new`, because it really does hide the base class's static factory.

The comment updates need care. The NullReferenceException behaviour for a null child stays exactly as it is, because `.Handle` is still read unconditionally before the native call. So the comments should keep the null warning and drop only the cast wording. The note on NewFromPointer should say "the wrap assumes" instead of "the cast assumes". The same kind of cleanup runs through the sibling wrappers, including WrapBox, TimedAnimation and BreakpointBin. There I remove a redundant `(global::Gtk.ATContext?)` cast on WrapHandle, fix the stale cast comments, and give locals and the unused `a` parameter clearer names. None of this touches the order of AddToggleRef, RefSink and Unref, which must stay as it is.

For tests, the behaviour to pin down is unchanged construction and ownership. Carousel.NewWithProperties with an empty argument array should give an object whose native type matches Carousel.GetGType(), and it should survive a GC cycle with its reference count intact. Append, Remove and ScrollTo with a null child should still throw NullReferenceException before any native call. A build with warnings treated as errors should also pass, showing that the `new` modifiers no longer trigger anything.